Several file operations in the main window fail silently or leave things inconsistent. Loading an .xml or .grp list switches the script file name but the editor keeps showing the old script. If a script can't be opened, the name still switches, so a later save would overwrite the wrong file. A script whose description line is the last thing in the file doesn't load at all. Failed script or list saves report nothing. The saved list doesn't record the current whitespace and end-of-line display. The command check never reports a command at the very start of the script. Errors should be shown and the state should stay consistent.

Start with LoadGroup. The .json branch already rereads the script after loading, and the comment above CheckScriptModified says so. The other two list branches fill Settings.Files and can set Settings.ScriptFilename, but they never call ReadScript. So the title and the next save point at the new file while the editor still holds the old text. Calling ReadScript at the end of each of those branches makes all three formats behave the same. The save prompt before loading already covers all three, so I'll only reword that comment.

ReadScript is the core of the problem. It swallows every exception in an empty catch. When the read fails, the old text and ScriptModified survive, which is right, but the callers have already changed Settings.ScriptFilename. OpenScript and the quick-script selection both do this. The name and the content then disagree, and a later SaveScript writes the old text into the newly chosen file. I could check that the file exists before assigning the name, but that misses read errors and parse problems. A cleaner fix is for ReadScript to return whether it succeeded and show the exception in a message box. Each caller keeps the previous name and puts it back on false. I'd rather keep the name assignment ahead of the read than pass the filename in, because ReadScript reads Settings.ScriptFilename directly and LoadGroup depends on that.

One read failure is a real bug rather than an I/O error. After the ;DESCRIPTION: line, the loop that skips CR and LF indexes text[i] without checking bounds. For a file that is only a description line followed by line breaks, i reaches text.Length and the loop throws. The empty catch used to hide that, so the script simply never loaded. I'll guard the loop with i < text.Length. Substring(text.Length) then gives an empty script with the description set, which is the intended result.

The save paths also need to report failures. SaveScript's catch and the list-saving catch are both empty. I'll show the exception message in each, using the same MessageBox style as ReadScript, so the user knows the file on disk wasn't updated. In the same state-saving code, ShowWhitespace and ShowEOL are copied from Settings rather than from the window's own ShowWhitespace and ShowEOL properties. Those are probably the live toggles the editor binds to, so Settings may be stale after the user flips them. I want to confirm how the two relate before relying on it, but saving what the user currently sees is the intent either way.

The command-replacement scan has an inverted guard. The comment says "-layer" passes and "layer" is reported. But i != 0 && text[i-1] != '-' drops any match at index 0, so a plain command at the very start of the script is never reported. The condition should be i == 0 || text[i-1] != '-'. A match at 0 then has no preceding dash and counts, and text[i-1] is still read only when i is above 0. The behaviour of continuing the search after the match stays as it is.

Tests should pin down several cases. A failed OpenScript or quick-script read leaves both the name and the text as they were. Loading an .xml or .grp list refreshes the editor. A file containing only ";DESCRIPTION:Purge\r\n" loads with Description "Purge" and empty text. "layer" at position 0 is reported, while "-layer" at position 0 is not. The saved state reflects the current whitespace and end-of-line toggles.